The sprinkler test in place 6 is named for a rule we don't want: that it only waters mounds that were beside it when first opened. What matters is that it skips a mound with no plant in it. The test's star check also reads fragile screen text.

Right now the test drags something from 71 to 60 at ground level, taps sun6/Model and waits 130 frames. It then checks that the star effect is active and that the screen dump contains "star6/Model/Star2(Clone)  (1". That string match depends on how clones are named and on the screen's coordinate formatting. The "(1" is probably a loose way of saying the star sits somewhere past x = 100, so it pins very little and breaks on any formatting change. I'll rename the test to SprinklerSkipsAMoundWithNoPlantInIt so it states the behaviour we care about. The sprinkler logic that decides which mounds get watered probably changes elsewhere and still needs a look.

For the star, I'll read the transform directly instead of the dump. The newest star is the last child of stars, and its x should be greater than 130f, which puts the effect beyond the empty mound. This relies on stars having at least one child, and the activeSelf assertion just before it probably ensures that. The later check that star6_2 fades after 300 frames stays as it is.